When a character bitmap is converted to packed bits, any column whose bit is already set in the copied bytes gets its value added a second time. The byte overflows into a neighbouring bit or wraps around. Each lit pixel should simply set its bit, whatever the byte already held.

The loop walks the pixels of a character image. When any colour channel of a pixel is above 127, it sets the matching bit in bSlikaKaraktera. Bits are packed most significant first, at index i * iBitMapWidth + j / 8. The current code adds Math.Pow(2, 7 - j % 8) to the byte, and its comment admits this assumes the copied bytes start clear. If a bit is already set, the addition carries into the next higher bit, and a carry out of the top bit is lost when the value is cast to byte. The character image gets corrupted.

A bitwise OR makes setting the bit idempotent. I keep the Math.Pow expression, cast to int, so the change stays small. The same additive pattern sits in the other packing loops that write bWinBajtovi and bekiNiz, so they get the same OR fix. A test should start from a byte that already has the target bit set, light that pixel, and confirm the byte does not change. It should also check that other bits in the byte are not disturbed.